The code behind the document properties dialog is hard to read and easy to misread. A field and a local variable are misspelled ("Propery"). One flag is named as if it meant "the defined name exists" but is set when the name is missing, so only a comment keeps it from being misunderstood. A helper whose name says it changes visibility actually enables and disables the editors. There is also a stray double semicolon. The names should say what the code does, without any change to how the dialog behaves for users.

The control remembers the name cell of the last row the mouse released in `currentNameCustomProperyControl`. `Modify` redraws that cell, and the grid's mouse-release handler updates it. `UpdateAppearanceNameCustomPropertyControl` computes `isProperyHasLinkName` and `isDefinedNameExists` and passes both to `UpdateCustomNamePropertyItem`. The predefined-property handler sets its own `isHasLinkName` and `isDefinedNameExists`. There, `isDefinedNameExists` is assigned `name == null`, so it is true when the lookup fails. The comment says so, and the reset branch `prop == null || isDefinedNameExists` depends on that meaning. `SetVisibilityControlsDefinedNameCP(bool visibleState, ...)` only sets `IsEnabled` on `edtPropertyValue`, `edtDefinedNames` and `chkLinkToContent`, and sets `IsChecked` on the check box. It never touches visibility.

Nothing here is broken at runtime. The problem is that the names contradict the code. Someone who reads `isDefinedNameExists` in the predefined handler and "corrects" the condition to `!isDefinedNameExists` would break the reset for unresolved links. Someone who searches for why an editor is hidden would be misled by "Visibility". The typos also make the field harder to find by search.

I could instead flip the flag's value so that it really means "exists" and negate it at the point of use. That changes logic in a change meant to be cosmetic, and it adds a negation that can go wrong. I'd rather keep every expression identical and rename the local to `isDefinedNameMissing`, which matches `name == null` and the existing comment. The helper becomes `SetEnabledControlsDefinedNameCP` with parameter `isEnabled`. Its three `IsEnabled` assignments stay the same, and so does the `IsChecked` line. I'll fix `currentNameCustomPropertyControl` at its declaration, in `Modify`, and in the mouse-release handler. In both methods that used `isProperyHasLinkName` and `isHasLinkName`, I'll use `hasLinkName`. I'll also drop the extra `;`.

One trap: `UpdateAppearanceNameCustomPropertyControl` also has a local named `isDefinedNameExists`, and there it is correct, because it is assigned `FindSelectedDefinedName(...) != null`. That one must keep its name. Only the predefined handler's flag gets renamed, so I can't do a blind search-and-replace on `isDefinedNameExists`. The renamed method is called from two places in `SetOptionsDefinedNameCPRow`: once with `currentName != null` for linked rows, and once with `true` when the early-return path is skipped. Both calls need the new name and keep their arguments unchanged.

Everything renamed is private, either by an explicit modifier or by the default for class members, so nothing outside this class should bind to it. I still want to search the project, including the XAML, for the old method and field names in case something refers to them by string. Other names that are clumsy but honest, such as `IsCustomDocumentPropertyHasLinkDefinedName`, `isSelectedContainsLinkDefinedName` and `isPropertyContainsLinkDefinedName`, I'll leave alone to keep the change small.

Since behaviour must not change, tests should guard the existing rules, not anything new. Choosing a predefined property while the selected row links to a defined name that no longer resolves should reset the editors to defaults with an empty value. With no row selected, the editors should reset the same way. A linked row whose name still resolves should keep the value editor, the defined-names box and the link check box enabled. A linked row whose name has gone should disable them, and the check box should still show as checked. After `Modify`, the last clicked row's name cell should show the right pair of link flags: true and false for a link that matches no defined name, and false and false for an empty link.